Adding or removing favorite devices goes wrong when a device key contains the character currently used to separate keys in the selection string. Those keys are split into fragments that match no device. Keys should survive joining and splitting intact, so the right devices are added and deleted.

Both the add path and the delete path take a selection string and call `Split(FDUtils.DELIMITER)`. That splits on a single character, so any device key that contains that character is cut into pieces. I am changing `FDUtils.DELIMITER` elsewhere to a multi-character string that real keys are unlikely to contain. The single-argument `Split` call no longer fits that type, at least on older frameworks, so both sites need the overload that takes a string array and `StringSplitOptions.None`. I choose `None` over `RemoveEmptyEntries` on purpose. It keeps empty entries the same way the char overload does, so a trailing or doubled separator still gives the same number of keys as before.

Every place that builds these strings has to join with the same new delimiter, or the halves will disagree. Those join sites still need a look. Each deleted key is still placed directly into the XPath node-name predicate, and that stays as it is.

A test should round-trip a list of keys, including one that contains the old separator character, through join and split. It should check that each key comes back whole for both adding and deleting.